The scene builder gives both the nine-ball and eight-ball tables the component that times the shot and pause buttons by the eight-ball rules. On a nine-ball table that component has no business running. In eight-ball, once the game leaves the judging state, for example after a player has won, the shot and pause buttons go off but the cue ball can still be touched and aimed. The eight-ball button timing should exist only on the eight-ball table, and it should switch ball touch off together with the buttons. The ball-placement marker's height also needs a second look.

Today the scene switch sends both "nineball" and "eightball" to one NineBall() builder, and nothing tells it which game it is building. The builder always creates EightBallButtonTiming and wires it to the GameMaster and the BallTouchManager. As its comment says, that component follows the eight-ball rules' GameState. On a nine-ball table it would still run and switch the Pausebutton and BreakingBallButton on and off by a state machine that doesn't drive that game. In its else branch, for any state other than 1, it turns off only the pause and break buttons and leaves BallTouchManager enabled. So after the winner is decided, the cue ball can still be dragged and shot.

I'll pass a flag into NineBall, derived from the lowercased scene name being "eightball", and create the timing component only when it is true. I could instead give the timing component a check on which ruleset is active. But the builder already knows the game from the scene name, so the choice belongs there, and the component stays simple. The nine-ball path then has no object reading eight-ball state at all. Whatever enables the nine-ball buttons probably lives elsewhere, and I should confirm nothing in that scene looked up EightBallButtonTiming by name.

In the timing component, the else branch should also set BallTouchManager.enabled to false, and the comment should say all three stay off. While I'm in the builder, two small things. The comment on touch.Mask claims the mask's value is used as the ray's length. That is worth checking against BallTouchManager; the mask is probably just a layer filter, so the comment should only say that the ray hits the table's layer. SetBallPosObj sits at y 20 under StraightLineSetPosMaster. I'll bring it down to 0, on the table plane, and then check that ball placement still looks right.

Tests should pin down two things: after an eight-ball win, the BallTouchManager's enabled flag is false; and a high ball that only reaches a cushion passes the turn without a foul. It would also be worth checking that the nine-ball scene no longer contains an EightBallButtonTiming object.